When importing rows, the BillWithParent and IsProject columns only accept "true" or "false". Spreadsheets commonly hold values like "Yes", "Y" or "1". Any such value currently throws a FormatException that aborts the whole import with no prompt. Users want those common truthy spellings, in any letter case, to set the flag. Other short text should leave it false rather than failing the import, so one odd cell doesn't sink an entire file.

Right now both the BillWithParent and IsProject blocks skip empty cells. Values over 100 characters go down a separate branch. Everything else, which is the normal path, is passed to Convert.ToBoolean on the cell's string. That method only understands "true" and "false" (case-insensitively), and nothing in this method catches its FormatException. So a cell reading "Yes" or "1" ends the import. The comments above each block say exactly this.

I'm replacing the Convert.ToBoolean call on the short-value branch with a membership test. I trim the cell text, lowercase it with ToLowerInvariant, and compare it against "true", "yes", "y" and "1". A match sets the flag and anything else gives false. That includes "false", "no", "0" and stray text. Trimming matters because spreadsheet cells often carry trailing spaces, which Convert.ToBoolean also tolerated. I considered wrapping the existing call in a try/catch, but that still wouldn't accept "yes" or "1". Bool.TryParse has the same limitation. The set lookup is short and explicit. The Contains on an array probably relies on System.Linq being imported in this file, which I still need to confirm.

I leave the over-100-character branch alone, so it still calls Convert.ToBoolean and can still throw. I update the comments to say so honestly. Tests should cover "YES", " y ", "1" and "True" producing true, and "no", "0" and "maybe" producing false without throwing. They should also check that empty cells still leave the field untouched.